When an atlas folder on S3 holds more objects than one listing returns, the download fetches only the first page of files and misses the rest, so the atlas ends up incomplete. Every file in the folder should be downloaded. Separately, a rerun should not start with a stale progress value left over from the previous run.

Today the download code calls s3Client.ListObjectsAsync(loRequest) once and works from that single ListObjectsResponse. S3 listings are paged: when there are more keys than fit in one response, IsTruncated is set and the remaining keys come back only on later requests. Any files past the first page are silently skipped. The fix is to keep listing while the response is truncated, setting loRequest.Marker to the last key of the page just read, and appending each page's S3Objects onto the first response. That way the code further on, which still reads s3Objects.S3Objects, sees the full list without changing. I use the last key as the marker, not NextMarker, because NextMarker is probably only returned when a delimiter is set. The cancellation check stays after the loop. Each page needs at least one object for the marker; a truncated page is non-empty, so that holds.

In the setup where runningPercentage and percentDone go back to 0, I also reset previousProgress to 0. Otherwise a second download in the same object probably starts from the old progress value. A test should use a fake S3 that truncates its listing. It should check that every object across the pages is fetched, and that the marker given for each page is the last key of the page before.